Each JalmenexProtocolMaster builds its own debug logger as soon as the object is created. That sets up an NLog file target every time, even when no error ever happens. Creating a master should not pay this cost. DisableLogging must still suppress error logging for that master.

Right now every JalmenexProtocolMaster gets a private _debugLogging from LogUtility.CreateLogger() in a field initializer. Per the cost I'm fixing, building that logger sets up an NLog file target, so each new master repeats the setup. DisableLogging only forwards to _debugLogging.Disable, and the catch block logs the exception and rethrows. I want one logger for all masters, created the first time something actually needs it. A static Lazy<IDebugLogging> does both, and Lazy's default mode is thread-safe, so masters on different threads will still create just one.

Because the logger becomes shared, DisableLogging can no longer toggle it. Otherwise one master turning logging off would silence every other master. So DisableLogging becomes a plain per-instance auto-property, and the catch block checks it before calling SharedDebugLogging.Value.Error(ex). The exception is still rethrown either way. With logging disabled, that master never causes the logger to be created. Tests should pin down three things: creating a master does not call CreateLogger; disabling on one master does not silence another; and the exception still propagates.